Several picking tests drive a page's own (often private) async steps by spelling out the same long reflection expression inline: look up the method by name with public, non-public and instance binding flags, invoke it, and cast the result to a task. The copies make the tests hard to read and easy to let drift apart. I want one shared way in this test file to run a page step the way its handlers do, with the tests behaving exactly as now.

Right now `Export` builds the reflection call inline, with `GetType().GetMethod(method, Public | NonPublic | Instance).Invoke(page, args)` cast to `Task`, inside `DeviceHost.RunOnMain`. The `GetInfoForfiles` test repeats the whole expression, casting to `Task<bool>` with the argument wrapped as `new object[] { "W" }`. I'll pull this into one small static helper that takes the page, the method name and `params object[] args`, and returns `Task`. Both call sites then use it. I'm not adding a generic variant for the `Task<bool>` case: at runtime the returned object is still a `Task<bool>`, so the caller can downcast the helper's result and `written` keeps getting the awaited bool.

A few details to keep right. `Export` already holds an `object[] args`, and passing that array to a `params object[]` parameter hands it over as-is, so there is no double wrapping. In the `GetInfoForfiles` test, the lone `"W"` becomes a one-element array, the same as before. A wrong method name still ends in a null reference at `Invoke`, as it does today. This is only a refactor, so nothing else changes. The existing assertions (a single `PC_` file in Downloads, `written` true, and `Export` returning the Downloads files) are the check that behaviour is unchanged.